In the booth sell box, if I pick a resource and then switch tabs, the old pick stays selected and its icon stays visible. Pressing Sell then acts on an item from the other tab. Changing tabs should clear the choice, so Sell does nothing until I pick again.

Right now the tab change in BoothSellBox stores the new m_Tab and calls ChangeTabSpr. It leaves m_SellItemID and m_SellItemIcon alone. The chosen item survives the switch and still shows, even though it may not belong to the new tab. Sell then goes ahead with it, and probably a message box comes up instead of nothing happening. I will reset m_SellItemID to -1 and hide m_SellItemIcon in the same place the tab is set. Clearing on the switch is simpler than checking later whether the item fits the current tab. It also matches what the player sees. I assume -1 already means "nothing chosen" to the Sell path, but I should confirm that.

The test should pin this down. It picks item_1002, switches to TabBtn_1, clicks SellBtn and waits. Then MsgBoxBg must not be open, and BoothSellBoxBg must still be open. After that it goes back to TabBtn_0 and picks item_1002 again, so the later AddItem and AddPrice checks still start from a fresh pick.